When the chart week is reset because its stored first day is in the future or more than 12 days back, the stored first day is left as it was. Every later read keeps seeing the stale date and wipes the trip data again. After a reset, today should become the week's first day.

In ReadDates, the code works out the difference between today and the stored first chart day. If that difference is below 0 or above 12, it calls DataGraphManager.Instance.Reset("Trips", 0), sets timenow to DateTime.Now and relabels the graphs from today. It never writes the new start back under the FirstDayGraph key, so the old value stays in storage. The next call computes the same out-of-range difference and resets the trips again, throwing away whatever was recorded since. The fix is to store the current date under FirstDayGraph inside that reset branch. I'll use PlayerPrefsHelper.SetString with Now().ToString(), which probably matches how the value is read back and parsed. That call belongs next to the Reset call and not in some outer path, because the stored day should only move when the week actually restarts. The doc comment needs to say that today is stored.

A test should call ReadDates with a stored first day that is out of range on either side. It should then check two things: the stored value now parses to today, and a second ReadDates call leaves the data alone. It should also check that a stored first day within 0 to 12 days is kept unchanged.